The voyage reporting view-model files have built up a lot of stale using directives for namespaces they no longer touch. This is noise that hides real dependencies, raises IDE warnings, and ties these files to namespaces that may be moved or deleted later. Clean up the unused imports in this sea passage view model and its sibling files without changing behaviour.

This sea passage view model imports several namespaces it no longer uses: the attachment view-model namespace, ModuleKeys, Framework.Common.Models, the VoyageReporting widget namespace and the ConsumptionDetails widget view-model namespace. None of their types appear to be referenced in the file any more, so they are probably left over from refactoring. The other usings, such as Bookmark, ViewModel.Marine, the NoonReport namespace, the Data namespace and Events, still seem to be needed. I'll confirm each removal against the file body, since a using that only feeds an extension method or an attribute is easy to miss.

I'm deliberately leaving everything else alone: the order of the remaining usings and the odd self-referencing using of the file's own SeaPassage namespace. That keeps this a pure removal. The sibling view models get the same treatment. In one of them, the enumerations import has to become a using static rather than be dropped, because its nested members are still referenced. There is no runtime behaviour to test. The check is that the solution builds cleanly, without new errors, and with fewer unused-using warnings.